Our gauge controls stop compiling after we move to the newer LiveChartsCore release, which dropped the drawing-context generic parameters from needle visuals, visual elements and charts. The custom scalable needle and the gauge code around it need to build again and keep scaling the needle length as before.

ScalableNeedleVisual derives from NeedleVisual with three type arguments (geometry, label geometry, SkiaSharpDrawingContext). It overrides OnInvalidated taking Chart<SkiaSharpDrawingContext>, and it walks GetDrawnGeometries() as IAnimatable to find ScalableNeedleGeometry instances and apply LengthScale. The newer LiveChartsCore drops these generics. NeedleVisual now takes only the geometry type, OnInvalidated takes a plain Chart, and the drawn geometries are typed as Animatable. So the override signatures and the loop variable type no longer match. I am moving to the new API shapes and not wrapping or casting around them, because the library no longer offers the old ones.

The body of the loop stays as it is. It still type-tests each item for ScalableNeedleGeometry. Other places have to change with it: VisualElement arrays in GaugeCell and GaugePresenter lose their generic argument. ScalableNeedleGeometry overrides Draw(context) instead of OnDraw(context, paint) and takes its paint from context.ActiveSkiaPaint. A test should check that a needle with a LengthScale other than 1 still draws scaled after invalidation.